The blackboard form is still tied to the lesson-control, screen-pen and other host-program libraries, so it cannot be built and run as its own program. It should start from a login user id and main-window handle, optionally opening a board file or directory, and be testable alone.

Right now this form's file imports DorlaTo.LessonControl.Common, DorlaTo.LessonControl.Services, ScreenPen, DorlaTo.BlackBord.GoldenTools, DorlaTo.BlackBord.Draw, DorlaTo.Common.Base and DorlaTo.Common.Common. I am moving the controls, page state and the new/open/save/delete handling of boards into a separate partial part of FrmBlackbord, written only against BlackBord controls, services and views, DorlaTo.Define, and the shared Common controls, extension and global namespaces. Once that is done this file should no longer need those namespaces, and keeping the usings would hold references to assemblies I want the blackboard to stop depending on. I could keep the references and just wrap the form in a new entry point, but that still drags the lesson program along. The sibling form file sheds unused Common usings in the same way.

The new Program sets BlackDataService.usetid before the service is first used, since the user folder is fixed at that point; a third argument is taken as a directory for new boards if it exists, otherwise as a .dbb file to open. Other references to the dropped namespaces may still exist elsewhere and need a look. Tests should open the form for a throwaway user id, answer its dialogs, and check that boards are created and cleaned up under the base directory plus "BlackBord".